Posting a new simulator to the server, or putting an updated one, is slow when the server runs under Mono's self-host. The simulator proxy should send these bodies in a form that the Mono-hosted server reads promptly, so that creating and updating simulators stays fast.

Right now PostNewSimulator and PutSimulator each wrap the Simulator in an ObjectContent with a JsonMediaTypeFormatter and hand it straight to PostAsync or PutAsync. The length of that content is not known in advance, so the client probably streams the body chunked. Mono's self-host is slow to read a chunked body. Post waits on its task under the 20-second client timeout, so a slow read can fault the call as an AggregateException instead of returning false.

The fix is to buffer the content before sending, by calling LoadIntoBufferAsync and waiting on it. HttpClient then knows the length and sends a Content-Length header instead of chunking. I could compute and set the Content-Length header myself, but buffering keeps it to one call per method, and the body is a small Simulator, so holding it in memory costs little. Both methods need this, since they build their content the same way. A test should start the built server under mono, post and then put a simulator, and check that both return true.